Two polling problems need fixing. When the first converter in the model is disconnected and a later one is connected, a full poll should move on to the connected converter and not stop or stay on the disconnected one. A polling thread that was stopped should also run again when it is started again. Today users can lose monitoring after a stop/start or when converter 0 is offline.

I expect the full-poll start in PowerConversionPollingServiceImpl probably gives up or stays at index 0 when that converter is not Connected, so StartPollFull never reaches a connected converter further along. The state it returns should name the next connected converter, which means walking forward over disconnected ones and not treating the first one as the end of the round. For PollingThread, stop most likely leaves behind a stop flag, a finished thread or a closed signal, so a second start quietly does nothing. I need to check what stop tears down and either reset it in start or create everything fresh there.

The tests should pin down both cases. One builds a model where only ConverterAtIndex(1) is connected and asserts that state.Converter() is that same instance. The other starts a thread with a step that sets the round, stops it, starts it again with a callback that signals a ManualResetEvent, and waits up to 5000 ms for the signal before stopping. This keeps a hang from blocking the run.